The product extensions that map wizard questions into responses cast MinimumAnswersQuantity, MaximumAnswersQuantity and the wizard entry's Order to int. The source values now carry the types the response expects, so these casts are noise and can hide truncation. Mapping should assign them directly.

Today the mapping builds a question response with MinAnswerCount and MaxAnswerCount set from wizardQuestion.MinimumAnswersQuantity and MaximumAnswersQuantity through explicit int casts. SortIndex comes from wizardEntry.Order.GetValueOrDefault() with the same cast. MinItemsCount and MaxItemsCount already take MinimumItemsQuantity and MaximumItemsQuantity as they are. The other files changing alongside this one probably align the source property types with the response fields, which is what lets the casts go. I still need to confirm that before relying on it. Once the types match, an explicit cast is redundant, and it would quietly truncate if the source ever became a wider or decimal type again.

I am dropping the casts rather than adding a conversion helper, because the types should simply agree. IsRequired keeps comparing MinimumAnswersQuantity and MinimumItemsQuantity against zero, and that still compiles. A null Order still maps to the default of its underlying type. A test should check that a question with given minimum and maximum answer quantities and an entry order maps to matching MinAnswerCount, MaxAnswerCount and SortIndex, and that a null Order gives SortIndex 0.